The account list copier test only checks copying an edited device list to a single destination device. The copier takes an array of destination devices, so copying to several devices at once is a real path, yet nothing verifies it. A copy loop that stops after the first device, or that reuses one device's state for the next, would go unnoticed. I want the test to cover copying the edited list to two destinations. Each destination should end up with the same edited accounts, balances and stored names, and each should report its own success.

Right now DeviceListIsEditedAndCopiedToAnotherDevice sets up source device a and target b. It adds three accounts to a, edits the list through the copier, and copies to b only. It then checks four things on b. The copied accounts are "101:Sales" and "102:Design Team". Account 101 keeps a BalItem_CopyTotal of 2000 and a BalLim_CopyTotal equal to balanceLimits.CounterLimit. The dialogs contain a "dateWroteToDevice|" success row. AccountInfoMemoryDB holds "Design Team" for 102 under b's id. SetDestinationDevices already takes an array, but the test passes a single element, so multi-destination behaviour is never checked.

I'll extend this test rather than add a separate one. The setup and editing steps are identical, and a second copy would just repeat them. I add a third CopierDevice c in the using chain, pass both b.Id and c.Id as destinations, and rename the test to DeviceListIsEditedAndCopiedToTwoDevices. The per-device checks go into a loop over b and c. Every check that reads device or DB state keys on target, including the AccountInfoMemoryDB lookup by target.Id. That guards against the refresh after the copy storing the list for only one device.

The dialog check needs the most care. A plain Contains check would pass as long as one device reported success. I replace it with a count and require exactly two rows containing "dateWroteToDevice|" plus the localized Success text, one per destination. That assumes the copier writes one such row per device, which I should confirm in the copier before relying on it. If it writes a summary row instead, the expected count is wrong. Requiring exactly two also catches duplicate reporting.

No production code changes here. Only the test grows. The test pins down four things for each destination: the edited names, the preserved balance item and limit values, and the refreshed DB entry. It also pins down one success row per destination.